On the race results page, clearing the task selection so that no task is chosen (the selected index becomes -1) breaks the refresh. The statistics code indexes the task list with -1 and throws. With no task chosen, the page should show an empty flight list and zero or empty statistics, without any error.

The refresh handler fills listViewFlights after BeginUpdate, then loads the statistics labels before EndUpdate. Each statistics call indexes taskNames with index, which is -1 when the combo box has no selection. That index is out of range and throws before EndUpdate runs. The list view then stays frozen and stops repainting. The flight list part appears to cope with no task, but the statistics block does not. I will compute one taskId up front, using taskNames[index].Id when index > -1 and -1 otherwise, and pass it to GetUserFlightCount, GetDistance, GetAverageTime and GetAverageSpeed. This also stops repeating the lookup five times.

I chose -1 over branching and writing fixed zero texts because the statistics queries presumably filter rows by task id. An id of -1 then matches no rows, and the labels get whatever the queries return for an empty set, formatted the same way as normal values. I should check that the average methods handle no rows and do not divide by zero. The test should set comboBoxTasks.SelectedIndex to -1 and assert that the flights list is empty and labelPilotCountValue reads "0".